Several pages start their controls in a state their code-behind does not correct. The delete dialogs for software licenses, assets and companies show Confirm Delete with no question beside it; the asset dialog only words its own question when some items are restricted. Image buttons that no code gives a picture (query viewer Refresh, Cancel Search and Export; the vendor product import Add/Remove arrows; the licensing sessions Refresh) show up as the browser's "Submit". The query viewer's Refresh does nothing. Each should say what it does, and Refresh should refresh.

The test MarkupStartsControlsAsTheirCodeExpects loads a page's markup, finds the element by id and compares one attribute with an expected value. It already pins toolbar visibility on a few pages. The new cases belong to the same group: places where the markup's starting state is wrong because the code-behind does not correct it. The dialogs' lblConfirmDelete probably has no Text, so the user sees only a button. The asset dialog's code fills that label only when some assets are restricted, so in the ordinary case it stays empty. The image buttons have no picture and no AlternateText, so they render as "Submit". The viewer's uxImageButton_Refresh has no OnClick, so it posts back without doing anything.

I want to fix the starting values in the markup, not add code-behind assignments. These are fixed defaults. The asset dialog's code still overrides its label in the restricted case, so a default in markup does not fight it. For the click, I'll wire uxImageButton_Refresh to uxButton_Refresh_Click. That handler name probably already exists for a text Refresh button, but I need to check that it exists in the viewer's code-behind and that its signature suits an ImageButton's Click (ImageClickEventArgs versus EventArgs). If it doesn't, a small adapter or a handler with a looser signature is needed.

One edge case is the arrow labels. Written inside a markup attribute they have to be entity-escaped, so I expect the Attribute helper to return the raw text, "Add &gt;" and "&lt; Remove". If the helper decodes entities, those expectations need the plain characters instead, so I should confirm how it reads attributes. The test should pin each dialog's question text, each button's AlternateText, and the Refresh OnClick. That way none of these controls can drift back to a blank label or "Submit".